On the repair settlement form (frmWxjs), settling an order chosen near the bottom of the order drop-down and then clearing 修改结算信息 breaks the form. The reload brings back one fewer unsettled order, and the form fails instead of carrying on. The form should stay usable and the order should stay settled.

Saving from frmWxjs reloads the settled orders into lueRepairNoList. Unchecking chkModifySettlement then reloads the unsettled list, which is one row shorter because the order just saved has left it. My guess is that something after that reload still trusts the old position in the grid view. That could be the focused row handle or a row index read in the edit-value or check-changed handlers. When the picked order was the last row, that position now points past the end of the shorter list, so reading the row fails or throws. I still need to confirm which handler does this. The fix is to look up the selected order by its REPAIR_ID, or to treat a missing row as no selection, rather than clamping the index. Clamping would quietly select a different order.

The test has to pin this exact case down. It makes a completed order, backdates its REPAIR_TIME so it sorts last, and focuses the last row in the popup, then checks that the row really is that order. It then saves and clears the checkbox, with message boxes answered along the way. It asserts that nothing throws and that the order's status is 2.